The private field that holds the active language in the language controller is called as if it stored the device's detected language. In practice it also holds whatever language the player picks with the next and previous controls. Its doc comment has to warn "despite its name", and every text lookup reads as though it ignores the player's choice. Please give it a name that says what it holds, so the class is easier to read and maintain. Behaviour must stay exactly the same: the same detection, cycling, saving and text lookups.

Right now `_iDeviceLanguage` is a private int that starts at -1. Awake sets it from a switch on language names. English and Slovak map to `_textData.EN`, Dutch and German map to `_textData.DE`, French, Italian, Portuguese and Spanish map to their own columns, and anything else falls back to EN. After that, `NextLanguage` and `PreviousLanguage` step it up or down, wrapping around `_LANG_TOTAL`, and then call `ChangeLanguageInGame`. That method picks the flag sprite from the same value. `OnApplicationQuit` switches on it to write the "Language" PlayerPrefs string. Every text getter uses it as the column index into `_textData.allTexts[...].texts`. `GetQuitToMenu` and `GetLostProgress` switch on it to return hard-coded strings.

The problem is only about meaning. Once the player cycles languages, the field no longer holds anything about the device, yet dozens of lookups still say "device language". The doc comment already admits the mismatch with "despite its name". That tells me the name is the thing to fix. A comment that apologises for a name is a sign the name is wrong.

The code itself hints at two other fixes. One is to leave the name alone and rely on the comment, which is what we have now and which keeps misleading anyone who reads a getter without scrolling up. The other is to split the field in two, one for the detected language and one for the chosen language. Nothing in the class reads the detected value on its own after Awake, though. Awake writes a single value, the cycling methods change that same value, and everything downstream reads it. A second field would add state that has to be kept in sync for no gain. So I'm renaming it to `_iLanguageIndex`. That says what it is: the index of the language column in use, not where it came from. I'll also drop the "despite its name" clause from the doc comment and keep the rest of it, including the note that the value stays -1 until Awake runs.

Because the field is private and has no serialization attribute on its declaration, a rename should not touch scene or prefab data, and no other class can refer to it. It's still worth a quick search of the project for the old name in strings, for example reflection or animation bindings, though probably nothing uses it. Inside the class, every use has to change together: the Awake switch, both cycling methods, `OnApplicationQuit`, `ChangeLanguageInGame`, `ChangeSpecificMesh`, all the simple getters, the tutorial, upgrade, skin and asset lookups, `GetTextOnIndex`, and the two hard-coded string switches. If one is missed, the compiler will flag it, which is reassuring for a pure rename.

There are no new edge cases. The index still starts at -1 before Awake. Cycling still wraps at 0 and `_LANG_TOTAL - 1`. The quit-time save and the flag choice still key off the same integer. I'm leaving all of that logic as it is so that this stays a readability change only.

A test should confirm that behaviour is unchanged. After Awake with a given system language, the getters should return the expected column. Calling `NextLanguage` from the last index should wrap to 0, and `PreviousLanguage` from 0 should wrap to the last index. `ChangeLanguageInGame` should set the same sprite for each index. The value written to PlayerPrefs on quit should match the active index.